When a new player joins a room, each networked object resends its state in its connection handler so the newcomer can catch up. Those resync calls go to every player in the room, and that includes the sender itself. Players who are already in the game re-run the RPCs. Their state gets reset, so a damaged player's life jumps back to full. They also see spurious events such as a repeated team change. The state sync for a joining player should reach only that player. Everyone else's game should be left untouched.

Every CallRPC overload in bsNetwork calls photonView.RPC with PhotonTargets.All. OnPhotonPlayerConnected just forwards to the virtual OnPlConnected, where subclasses re-broadcast their state through those same CallRPC helpers. So the sync meant for one new client goes to everyone, and existing players get their state overwritten. A player at 60 life is restored to 100 simply because somebody connected.

One option is to change every subclass's OnPlConnected to use CallRPC2-style targeted calls. That touches many files and is easy to forget in new code. Instead, I'll record the joining player in a static field for the duration of the OnPlConnected call. A single private Send helper then routes to that player when the field is set and to PhotonTargets.All otherwise. Each CallRPC overload delegates to Send, which also puts the rpcCount increment in one place. The field is static, so a call made from another bsNetwork object during the same handler is also aimed at the joiner. That is what we want while syncing. I reset it in a finally block so an exception inside a subclass's handler can't leave later broadcasts stuck targeting one player. Handlers are single-threaded Unity callbacks, so concurrent access to the field isn't a concern. Any RPC a handler deliberately wants to broadcast will now be narrowed to the joiner, and the existing handlers probably need a look to confirm none relies on that. CallRPC2 already takes an explicit target and stays as it is.

The existing player test needs updating. It currently sends OnPhotonPlayerConnected with the local player and expects life back at 100. It should instead connect a distinct remote player, say "bob". It should then assert that local life stays at 60 and that the log records the SetTeam RPC addressed to bob.